Serialization builders for PrintSettings (and other types such as ToolTipContainer) reach the atomic serialization helpers through extension-method syntax on the data object and the XElement. We want these calls to name the helper classes explicitly, so it is clear where the logic lives. The move to the new form should not change the output or the versioning behaviour.

Right now the versioned builders call data.BuildPropertyElements(1) to write and element.BuildObject<PrintSettings>(1, errorRecord) to read. Both are extension calls, so a reader cannot tell which helper class does the work. If the helpers stop being extension methods, or lose the `this` modifier, these call sites break. I am changing them to static calls, AtomicBuilder.BuildPropertyElements(data, 1) and AtomicReader.BuildObject<PrintSettings>(element, 1, errorRecord). The arguments stay the same and so does their order, so the behaviour should stay the same too. I'm keeping the version number 1 tied to the Build0001 key in GetBuilders, as the comments require.

This is not a PrintSettings-only edit. ToolTipContainer's builder gets the same change, and probably every other type that uses this builder/reader pattern does too. I still need to search the whole project for any remaining extension-style calls. A round-trip test should pin down that PrintSettings written at version 1 reads back equal, with nothing recorded in the error record.